Three faults remain in the command sender. First, sending a scene or a range ignores write failures: when the port refuses a frame, the remaining frames still go out and the caller is told everything worked. Second, choosing Factory Mode 1 or 2 with the whole wall selected does not send the factory mode's frames as broadcasts for the whole wall, in either compose or single-board mode. Third, clearing the input buffer, or removing the data handler, crashes when no port is chosen or the port is closed. All three should behave correctly.

`SendRangeCmd` returns nothing. It calls `SendCmdDirectly` for each frame, whether that is one frame per board in `CmdType.SingleBoardId` mode or a single common frame otherwise, and it discards the result. The scene sender builds on it. It loops over the scene's signals, sends the Disintegrate broadcast, then sends a Split for every merged range, and it returns true at the end no matter what happened. `SendCmdDirectly` already reports whether the write worked, since its result can be tested, but nothing here checks it. A port that fails halfway through a scene therefore produces a stream of further failed writes and a success result.

I want the first failed frame to stop everything and the failure to reach the caller. `SendRangeCmd` will return bool. It returns false as soon as a frame fails, in either branch, and true only after every frame has been written. The scene sender checks each `SendRangeCmd` call and the Disintegrate frame, and returns false on the first failure. I am not adding a retry or a skip-and-continue. A scene that is half applied leaves the wall in an unknown state, and stopping early at least makes the caller's report accurate. The callers of the scene sender already receive a bool, but they probably need a look to confirm they act on false.

The factory modes are the second problem. In `SendCmd`, a whole-wall command other than Split goes out as one broadcast from `GetCommonCmdCodes`. Factory_Mode1 and Factory_Mode2 have no frame of their own; they are expanded into a sequence of frames further down. With the whole wall selected, they fall into the single-broadcast branch and never reach that expansion, so the wall probably receives one meaningless frame. I will exclude both modes from that branch, as Split already is.

That alone does not finish the job in single-board mode. There, the code below walks row by row and sends per-board frames, but a whole-wall factory mode should go out as broadcasts. I will change the per-board guard so it applies only when the selection is not the whole wall, or when the command is Split. A whole-wall factory mode then takes the range branch, whose frames name the whole wall. For other whole-wall commands nothing changes, because the earlier broadcast branch has already handled them. Selecting a partial range keeps the per-board behaviour.

The third fix is small. When the handler is set to null, and in `ClearBufferData`, the code calls `GetPortByName(m_curPortName).DiscardInBuffer()` directly. The existing comment admits that `GetPortByName` returns null when no port name is set. A closed port holds no input either, and discarding it probably throws. I will discard only when the port exists and `IsOpen` is true. Otherwise there is nothing stale to drop, so skipping the discard loses nothing.

A test should drag a selection over the whole wall and press Factory Mode 1 in compose mode, then switch to `CmdType.SingleBoardId` and press Factory Mode 2. It should assert the exact frames. In compose mode each frame should name 0,0 to FF,FF. In single-board mode each frame should address board 0. Each mode expands to five frames, and the two modes differ only in one byte. Another test should confirm that a scene stops sending after a rejected write and returns false. A third should check that clearing the buffer with no port name set does not throw.